A bot that takes a heavy hit just after it has re-evaluated its behaviour does not react to that hit. It keeps fighting at a health where a bot that was just hit should back off. Bots should retreat promptly when hit like this, and the battle tests should prove it. The freeze test should also prove that a bot which has started moving really stays put while frozen.

As I understand the bot logic, the bot reviews its behaviour on a cycle, probably about once a second. Health alone decides whether it fights or flees, so a hit that lands right after a review counts only at the next review, if at all. For a Bastion taking 67.5 damage, the remaining health is probably still in the "fight" range, so the bot stands its ground. I want a fresh hit to push it toward fleeing even at that health. I still need to check where the review timer and the flee threshold live before deciding how a recent hit feeds into them.

The test pins the situation down exactly. It starts a Scout against a Bastion, places the bot at (10, 0, 0), and calls Init so a review has just happened. It then hits the bot for 67.5, runs 3 seconds, and requires x > 15, which means the bot moved away. The existing freeze test also needs tightening. It asserted that the bot stayed at its spawn point (45, 0, -10), which would pass even if freezing did nothing, as long as the bot had not moved yet. I'll run 1.5 seconds first, assert the bot has left the spawn point, then freeze it and require it to hold that new position.